There is no test covering the full path from the home screen's "do you use" question through to the company-file import question when the connector is the SDK one and the product is not installed. I want a test for that two-step flow: Yes on the first question leads to the import question, and Yes there shows a "not installed" alert instead of moving to another screen. Without it, a regression in that hand-off could go unnoticed.

The existing tests in this class already exercise the import question alone. One of them asserts that the single alert mentions "installed" and that ImportBizInfo ends up false. What is missing is the step before it. DoYouUseQBViewModel with BusinessUsedQB set to true should, on ContinueCommand, raise ActivateTRMViewEvent exactly once with TRMView.ImportBizInfo. Then the DoYouWantToImportBizInfoViewModel reached from there, with ImportBizInfo true, looks for company files through the connector on its Yes. With the SDK connector and no product installed, that yields the alert.

I'll set the connector explicitly on the IImportService resolved from Ioc, using QBConnectorFactory with ConnectorType.QBSDKConnector, so the test doesn't depend on whatever an earlier test left there. I'll collect the raised views in one shared list across both view models. The test should pin down three things: the first continue produces only ImportBizInfo, the alerts collection holds a single message containing "installed", and the second continue raises no further view, so the list still has exactly one entry. This is a test-only addition, and nothing else needs to change.